In the TV-and-ball level the basket shows the wrong fall animation. When the ball drops into the basket before the table is in place, it plays the correct, "right" fall and the cat is warned. When it drops after the table is set, it plays the "wrong" fall and the basket is disabled. The two animations need to be the other way round, so the visuals match what the player did.

In the level definition there are two action groups for the basket. The one that ends with SetState(Names.CAT, States.WARNING) is the failure branch, but it calls ChangeRenderer with Level7Bundle.mcBallRightFall. The one that ends with SetState(Names.BASKET, States.DISABLED) is the success branch, but it uses mcWrongBallFall. The state changes and PlayAnimation are already correct. Only the two renderer resources are swapped. So the fix is to exchange those two arguments. I won't touch the conditions or move whole action blocks around, because that could change which state transition each branch fires.

A test should play both paths in one run. First tap the pump and the basket without the table. When the cat warning fires, record the basket's renderer resource, which I can do by subscribing to GameLocation.catsWarningEvent. Then tap the table, the pump and the basket again. The test should check three things: only mcWrongBallFall was recorded at the alarm, the basket ends up DISABLED, and its final renderer is mcBallRightFall. I need to remove the event handler afterwards so it doesn't leak into other tests.